The JSON token model is hard to read and maintain because its core types carry opaque names. The enumeration of value kinds that every JValue constructor takes, the enumeration of token kinds passed to the JToken base, the array, property and object token classes, and the JSON exception type all have names that say nothing about what they are. Anyone reading JValue, JToken or the indented writer has to look up each one. I want these types to have descriptive names, such as a value-type and a token-type enumeration, so callers can tell what they are passing. Runtime behaviour must not change.

Today JValue's main constructor takes a value kind of type hyzck and calls the JToken base with jlwcd.iefmh. It throws ArgumentException("valueType") when given hyzck.None. The convenience constructors map onto that enumeration's members. Bool uses srhfp. Int, long, double, float and decimal use pzjon with invariant-culture text. A non-null string, a DateTime in "O" format and a Guid in "D" format use naxiz. Null uses polza with the text "null", which is also what the shared static Null instance holds. The ValueType property is typed as hyzck. The integer check returns true only for pzjon values whose text has no '.', 'e' or 'E'. Nothing here is wrong in behaviour. The trouble is that hyzck and jlwcd give no hint of their role, and neither do the sibling types chbfe, ilpmn, rvdqx and dycng.

I plan to rename the types themselves. hyzck becomes JValueType and jlwcd becomes JTokenType. In the files that change alongside, chbfe becomes JArray, ilpmn becomes JProperty, rvdqx becomes JObject and dycng becomes JsonException. I am deliberately keeping the enumeration member names (polza, naxiz, pzjon, srhfp, iefmh and the rest) for this step. What each member means is unclear from its name alone. Renaming them safely means checking every switch and comparison across the project, so that can come later as its own change. Aliasing the old names through using directives in each file would be quicker, but every declaration would still carry the opaque type, so it would not fix the readability. A real rename keeps things greppable.

The change has to stay purely mechanical. The ArgumentException messages stay exactly as they are: "valueType" in JValue and "jTokenType" in JToken. The shared Null instance still holds polza with the text "null". The culture and format choices in the constructors stay the same. The integer check keeps the same character set. The JToken constructor's None check simply switches to the renamed enumeration.

Beyond this file, other code has to follow. JToken's constructor, its TokenType property and its implicit conversion operators need updating, and its indexer stub now throws the renamed exception type. The array, property and object classes need their new names in their constructors. JObject's dictionary now holds JProperty values. The indented writer's VisitObject, VisitArray and VisitProperty signatures need the new types, and so do the switch cases on ValueType. The JTokenVisitor base and any other visitors or parsers that build or inspect tokens still need a look, because any leftover reference to an old name will stop the build.

Tests should confirm that nothing moved. Each convenience constructor should give the expected ValueType and Value text. That includes null strings mapping to the null kind with "null", a DateTime round-tripping in "O" format and a Guid in hyphenated form. Passing None should throw ArgumentException. The integer check should accept plain digits and reject text containing '.', 'e' or 'E'. The indented writer should still emit the same output for each value kind.